On the special-level unlock screen, a player who lacks enough gold gets nothing: the game looks up a gold pack and then does nothing with it. The player should be offered the matching gold pack and be able to buy it, as happens elsewhere in the game.

Right now, when the unlock path in ShowSpecailLevelModel finds the player short of gold, the final else branch only logs and calls IapManager.instance.GetIapInfoWithNeedGold(needGold). It discards the result. The BuyGold method in the same class also looks up the pack and stops there. So no window opens and no purchase starts. That is a dead end, not an offer. The garage screens have the same gap, so the plan is to handle all of them the same way.

I'll make the else branch call BuyGold(needGold) so there is one path. BuyGold will open "CommonWindowPanel" through UIManagerT and call ShowBuyGold on its UICommonWnd, passing "$ " plus iapinfo.price and the gold amount. The confirm callback calls IapManager.instance.InPurchasing(iapinfo), and cancel does nothing. I'm not adding anything to refresh the screen after purchase here; IapCallRefresh probably covers that, but it still needs a look. A test should check that an unlock attempt without enough gold opens the buy-gold window, that confirming sends a purchase for that pack's product to the store, and that cancelling sends nothing.